The scene setup points the Google Play and Amazon "rate this app" links at the package id com.samplegamestudio.colorball. The game is not published under that id, so players who tap rate reach the wrong store page. Both links should use the game's real package id.

GameScene adds a PackagesManager and fills in three rating links. GoogleUrlRate and AmazonUrlRate both embed the package id com.samplegamestudio.colorball, which is probably left over from an earlier project. The app is meant to ship as com.samplegamestudio.game. Because of that mismatch, the rate button sends users to a listing that does not belong to this game. whichStore stays set to App_Stores.Google, so the Google link is the one that matters right now. I'll still fix the Amazon link, because it carries the same stale id.

The fix is to change only the id inside the two strings and keep the market:// and amzn:// schemes as they are. IOSUrlRate uses a numeric placeholder app id and needs a real id eventually. That is a separate task, and I'm leaving it alone. The new id should match the application identifier in the player build settings, which I still need to check. A test should check that both Android rate URLs end with the same id as the build's application identifier.